In DRManager's day-title numbering, the local variable and the doc comment say "reminder" where they mean "remainder" (the result of the modulo by 7). This misleads anyone reading the week-numbering logic. Please fix the spelling so the name says what the value is.

SetDayTittles takes nextDayReward modulo 7 and stores the result in a local named reminder. It uses that value to find the first day of the week, bound the first loop, and start the second loop. The summary comment walks through an example with the same word. The value is a remainder, so the name is just a misspelling, but it reads like "something to remind" and hides the intent. I'm renaming the local to remainder and fixing the comment to match. Because the variable is local, nothing outside the method depends on it, and the arithmetic, loop bounds and example (9 gives 2) stay the same.

I'm not touching other odd names like SetDayTittles or dayTittle. dayTittle is probably a field on the item type and is likely referenced elsewhere, so renaming those would be a wider change that needs its own look. No behavior changes, so an existing test of the week numbering should still pass unchanged.